HttpNetworkManager reports a skipped request by passing the bare literal -4 as ResCode. Elsewhere the project now uses named result codes on CommonCBData, so this spot reads as an unexplained magic number and could drift from the rest. The skipped-request result should use the shared named code, with the same value and the same synchronous behaviour.

In the guarded request methods of HttpNetworkManager, the else branch runs callBack synchronously, before the method returns, with a fresh CommonCBData whose only field set is ResCode = -4. Four places do this, and they are identical. The first comment says a null callBack throws there. Other code is moving to named result codes on CommonCBData: SUCCESS in GL's CheckNTCommonCBData overloads, and SESSION_TIMEOUT, CLIENT_VERSION, CODEDATA_VERSION, BANNED_USER and FAIL in ServerLocalString. The -4 here is the "request already in flight" case, so I'll use CommonCBData.NT_ALREADY in all four places.

I'm only swapping in the constant. I'm not factoring out a helper or changing control flow, so behaviour stays the same as long as NT_ALREADY really equals -4. I need to check that in CommonCBData. I should also grep for other literal -4 comparisons against ResCode, for example in callers that special-case skipped requests. A test should pin down that a skipped call invokes the callback synchronously with ResCode equal to NT_ALREADY and with -4 as its value.